The formation screen's match-result panel still reads the own-team and opposing-team scores through old accessors on the game result, and the file still imports a namespace it no longer needs. The panel should read the home and away score fields so it builds cleanly and keeps showing both teams' scores.

In FormationMenu, the result panel formats two localized templates, MSG_FORMATION_T_POINT_01 and MSG_FORMATION_T_POINT_03. It fills them from game.m_GameResult.PlayerScore and game.m_GameResult.OpposingScore. The result object probably exposes m_HomeScore and m_AwayScore now, so those old accessors are the break. The fix is to read m_HomeScore for the own-team text and m_AwayScore for the opponent text. The string.Format calls, the null checks and the SetEmblem calls stay as they are. This assumes the own team is always the home side in this context, and I should confirm that with the code that fills m_GameResult.

The using DB line looks unused here, so I drop it. Other files are also moving from helpers such as StringHelper, FormatParser and StringUtils to TextFormatter. This file already formats with string.Format, so I don't touch that. A test should check that a known home and away score land in the own and opponent texts, with the correct emblem on each side.